The request-building code in the SZR ROB server wrappers is full of redundant casts. Date parts from `nyni` are cast to `int`, `aifo` is cast to `string`, and arguments are boxed to `object` just to call `ToString()`. This noise makes the code harder to read and review. The goal is a cleanup that removes these casts without changing behaviour, including the documented exception paths.

When `casOd` is null, the code builds `obdobiOd` as the same date and time, to the whole second, one year earlier. It reads `nyni.Month`, `Day`, `Hour`, `Minute` and `Second`, wraps each in `(int)`, and clamps the day with `Math.Min` against `DateTime.DaysInMonth` for the previous year. Those properties are already `int`, so the casts do nothing. Later, `Convert.FromBase64String((string)aifo)` casts a value that is probably already a string, since the same cast is being dropped in a sibling wrapper. In that sibling, `((object)popisReklamace).ToString()` and `((object)zduvodneni).ToString()` box the values only to call `ToString()`.

I am dropping only the casts and keeping each expression's structure, including the `Math.Min` clamp. The clamp still covers Feb 29 mapping to Feb 28, and that edge case should stay pinned by a test. The comments say a non-Base64 aifo throws FormatException, wrapped as 25600044 and then 25600043 here, and as 25600054 in the sibling. They also say a null zduvodneni throws at `ToString()`. Calling `ToString()` directly on a null reference still throws, so the wrapping stays the same. I should check that `aifo` is declared `string` everywhere so no implicit conversion goes missing. Tests should cover the leap-day default and the exception codes for bad or null input.